The main loop and the job tests both need to ask which scene objects carry a given component, but they do it separately. The program counts matches with its own private helper and filters inline for the background tiles. The tests keep their own private copy of the same filter. The loop also looks up the player, the steered object, the animator and the coin counter text again on every frame. I want one shared, public way to list the objects that carry a component, used by both the loop and the tests. I also want the frame loop to stop repeating lookups that don't change.

Right now `Main` calls `GameObject.Find` for "Player" and "Steered" on every frame, plus `GetComponent<Animator>()` on the player. It also finds "CoinsCounter" and reads its `Text` inline. Nothing in the loop appears to swap those objects after `BuildScene`, so I can resolve them once before the loop and reuse them. That relies on them staying the same instances for the whole run. If the engine ever destroys and recreates them, this would break, so it is probably worth a quick check. The private `Count<T>` helper returns only a number, the tiles line filters `Engine.Objects` for `BGScroller` by hand, and the tests define an identical private `With<T>` that returns an array.

I'll make a public static `With<T>` on `Program` that returns the matching objects as an array. The loop's counts then become `.Length`, and the tile listing uses it as well. I'm dropping `Count<T>` instead of keeping both, because a single array-returning helper covers counting, selecting and `.Single()` in the tests. The test file drops its local copy and calls `Program.With<...>` in `Coins()`, the tile assertions and the `CollectCoin` lookups. The printed line must come out byte-for-byte the same, so the existing tests should still pass with no change to their expected values. That covers the coin and flying counts and the tile positions, as well as counter text such as "1" and "2".